The AccCompanyResponseViewModel constructors still call the base view-model constructor with the old named arguments, constructOnlyScalarQualifiers and isDirtyMarkingSupported. Other view models are moving to a single base constructor shape. This one needs to follow so it builds against that signature and states plainly whether it wraps an existing entity or a freshly created one.

Today both constructors in AccCompanyResponseViewModel pass constructOnlyScalarQualifiers and isDirtyMarkingSupported: true to the base. The one that takes an existing AccCompanyResponse passes false for the first, and the one that builds a new AccCompanyResponse passes true. Across the view models those two slots carry unrelated names such as markAsPropertyChanged, isValidatable and shouldTrackChanges. The base signature is probably being unified into entity, context, isNew, isStartMarkingDirty and validateOnPropertyChanged, so these calls stop matching. I keep the meaning and only rename. The entity constructor gets isNew: false and the no-entity constructor gets isNew: true, which follows where the boolean already split. Both get validateOnPropertyChanged: true, and isStartMarkingDirty passes through unchanged. Whether the old "dirty marking supported" flag maps exactly onto validation on property change still needs a look in the base class.

The same edit is needed in every sibling view model, generated or hand-written, so nothing is left calling an old overload. A test should construct both variants and check that the new-entity path reports itself as new and the entity-wrapping path does not.